The quotation numbering test assumes it is the first to take a quotation out of draft, so it expects the first number to end in the year plus 0001. It fails whenever another test in the shared app fixture (such as the new print tests) has already numbered a quotation. The test should hold no matter what order tests run in.

Right now Quotations_leaving_draft_are_numbered_one_after_the_other moves five quotations out of draft, one after another, and collects their numbers. It then asserts that the first number ends with DateTime.Now.Year + "0001" and that the five are consecutive. The fixture is shared across the "app" collection, so a print test that takes a quotation out of draft leaves it in the database, and the sequence no longer starts at 1. I still want to check the absolute value, not only that the numbers are consecutive. So before the loop I count the quotations already out of draft (those with !IsDraft) and expect the first new number to be that count plus one, formatted as "0000".

This assumes the counter matches the number of non-draft quotations. That is probably true if every number comes from leaving draft, but it is worth checking whether a draft can ever keep a number it was given earlier. The test still pins down the year prefix, the correct next sequence value, and consecutive numbering.